When a connection dialog is opened, the parent window is dimmed. It does not always return to full opacity once the dialog ends. This is most visible with the edit-connection dialog. The parent should always be restored to opacity 1, however the dialog ends: normal close, early exit or error.

Both dialog methods set `Parent.Opacity` to dim the owner, then show the dialog inside a try/catch. In the first method the reset runs in the catch, and again as a plain statement after the try/catch. That trailing reset is skipped if the try body returns early or if anything escapes the catch, for example `_log.Error` throwing. In `ShowEditConnectionDialog` the only reset I can see is inside the catch, so on a normal close the parent probably stays dimmed. I still need to check the try body to confirm that.

The fix is to put the reset in a `finally` in both methods, guarded by `Parent != null`, so it runs on every exit path. I move the trailing reset in the first method into the finally. In `ShowEditConnectionDialog` the catch keeps its own reset alongside the new finally. That duplicate is harmless, because setting opacity to 1 twice has no effect. A test should cover three cases for each method: a normal close, an exception thrown from the dialog, and an early return. After each, `Parent.Opacity` should equal 1. A null `Parent` should not throw.